The HPV boss code is hard to follow because several local names say nothing about their job. The target-search loop in the shooting logic uses a flag called `gtfo`, a counter called `d` and a flag called `spinning`. The factory that builds the HPV stores it in a variable called `bombardier`, which is a different enemy's name. Anyone reading or debugging the targeting has to work out what each one means from context. I want these names to describe what they hold, with no change to how the boss picks targets, fires or is created.

When `ShootTimer` is not running, the shooting branch clears `TargetCell`, sets the shot length and then checks whether a new target is needed. It records that in `gtfo`. It then runs a do/while search over `SetUpLevels.floor.CellArray`. The counter `d` caps that search at 100. The flag `spinning` becomes true only when the candidate cell lies more than 20 units to the side the boss is facing. The loop repeats while the cell is destroyed, cancerous or not accepted, and while `d` is under 100. If `d` reaches 100, the boss restarts `MoveTimer` and returns to `HPVState.Moving` without firing. The comments already explain all of this. The names don't, and `spinning` in particular suggests an animation state rather than target acceptance.

The fix is a straight rename. `gtfo` becomes `needNewTarget`, `d` becomes `attempts`, and `spinning` becomes `targetAccepted`. In the factory, `bombardier` becomes `hpv`, matching the type and the `SetUpLevels.HPV` slot it is stored in. I am not restructuring the loop, pulling the search into a helper, or touching the `good` flag. Any of those would mix behaviour risk into what should be a reading aid. The same kind of cleanup is going through the neighbouring enemy and node files, with names like `variable`, `pot`, `pee`, `fu`, `hack_PrivateOfChar` and `CutsceneOnWhatsit`. Keeping this one equally mechanical fits that.

Two details need care so the rename stays exact. First, `d` is incremented twice on the `R < 6` path: once right after `TargetCell` is assigned and again at the bottom of the loop. The else path increments it only once. Both increments must become `attempts++`, and the `attempts < 100` and `attempts >= 100` comparisons must keep their exact bounds. Because of this, the counter counts increments rather than iterations, so the name `attempts` is approximate. Whether the double count is intended probably deserves its own look, separate from this change. Second, `TargetCell` is set to null just before the null check, so `needNewTarget` will always end up true. That also seems worth a separate look rather than quietly altering it here.

All the renamed variables are locals inside two methods of this file, so nothing outside this file refers to them. Every use needs updating consistently: the assignments inside the facing tests, the do/while condition, the fallback check, and every `bombardier` member assignment and the `return`. `HPV`, `SplineList`, `SetUpLevels.HPV` and the spline name filter `"HPV_network_"` keep their names.

There is no new behaviour to test, so the check is that the file compiles and nothing observable shifts. A useful test would pin the fallback: with no acceptable floor cell on the facing side, the boss should go back to `Moving` with `MoveTimer` started and no shot timer. With an acceptable cell, it should keep a `TargetCell` that is neither destroyed nor cancerous. The factory should still return an object with `Facing.Left`, collision disabled, not shootable, and only `HPV_network_` splines in its list.